The timestamp code in CH_Control, and the same code in IndexControl, pads single-digit month, day, hour and minute with an expression that reads like integer addition. It already produces "05", but readers mistake it for arithmetic. The padding should plainly read as text while giving the same strings.

Right now, when month, day, hour or minute has one digit, the code assigns `0+month` and the like. In C#, adding an int to a string concatenates, so this already gives "05". The comment in CH_Control has to explain that, which shows the form is misleading. The output is correct; the problem is how it reads. Writing the quoted "0" makes the concatenation obvious, and the existing comment can shrink to say it pads to two digits. I could switch to format strings such as "D2" or format the whole DateTime at once. I keep the current structure instead so the change stays minimal and plainly keeps behavior the same.

IndexControl builds the same timestamp, and its comment says it matches what CH_Control.ShowAds compares against LastAdstime. Both files should change together so the two builders stay identical. Values that already have two digits are untouched. A test should check that a date with single-digit month, day, hour and minute gives the same padded string as before.